Several identifiers in the product catalog code are misspelled or hard to read. The owner form's binding sources for a product's property set and its property values are spelled "Propety" instead of "Property", and that typo spreads to every form that binds a grid to them. In the add-property handler of the product editor, a local called itemid holds a productset id, not an item id. Other places use names like DIC0, __drs, pcpt or Xport. These should be renamed to correct, descriptive names so the code is easier to search and maintain. Behaviour must not change.

The main form declares two internal BindingSource fields, productPropetySetSource and productPropetyValuesSource. This file reads them in four places. It sets propertyGrid's data source. It sets valueGrid's data source when the form is built. It resets valueGrid's source when the selected property changes, where the source is set to null first so Mono regenerates the columns. A fourth use is in addValueButton's click handler, which takes the current propertysets row through MainForm.CurrentRow. Anyone searching for "Property" misses all of them, and the typo reads like a mistake every time it comes up.

I'm renaming the fields at their declaration on the main form to productPropertySetSource and productPropertyValuesSource. Then every use has to follow, or the build fails. That covers this file, the PositionChanged and ListChanged subscriptions in the main form's constructor, and the designer-style setup in the ProductCatalog00Rel form. I also need to search the project for any other reference to the old spellings. The compiler will catch anything I miss, since these are fields and not strings. I'm keeping the renames exact so the grids bind to the same objects as before. The null-then-reassign step for Mono stays as it is.

In the add-property handler there is a local called itemid, taken from row["productset"] and later written back into the new productpropvalues row. The name clashes with the idea of a stdproperties id, and nearby code in the add-value handler uses itemid for exactly that. I'm renaming this local to productsetId. It is block-scoped, so nothing else can depend on it. The other renames in the same pass follow the same rule: no behaviour change. They are pcpt to propertyName, ch_content and __drs to checkedGuids and treeFilterRows, DIC0 and DIC1 to quantityIds and unitIds, and Xport to Export. Export is a private method, so only its callers need updating.

Since nothing functional changes, the checks I care about are the build and a quick run-through. Selecting a product should still fill the property grid. Selecting a property should still regenerate the value grid's columns with the correct header position. Adding a property with a value should still write the productpropvalues row under the right productset. Export and merge-from-file should produce the same data as before.